Reading match rules with an id that isn't stored should fail with NotFoundException, as the data-access layer promises. Today a missing rule escapes as a raw SQLite-side exception, so callers can't handle "not found" cleanly without depending on SQLite types.

ReadAsync in the match-rules data access calls SQLite-net's GetAsync. The method's doc comment says a missing key is turned into NotFoundException. The only handler I can find catches SQLiteException, though, and GetAsync reports a missing row by throwing InvalidOperationException instead. That exception passes straight through, so the documented translation never happens for the one case it exists for.

I'll add a catch for InvalidOperationException that throws NotFoundException("Match Rules not found"). It goes ahead of the existing SQLiteException handler, which stays as it is for real database errors. I'll also make the doc comment name the exception. A broad catch could swallow unrelated errors, so naming InvalidOperationException keeps the handling narrow. JSON deserialization of Rules probably won't throw InvalidOperationException, but that still needs a look. A test should call ReadAsync with an unused id on a fresh SQLite file and assert NotFoundException.